The Heyzap platform tests set the Heyzap ID to the placeholder string "test" rather than the ID the test class holds. Ads then run against an ID that does not match the rest of the configuration. The tests should use the class's own Heyzap ID throughout.

Right now the setup forces Telretor.Settings.heyzapID to the literal "test". The teardown then writes the value kept in the class's heyzapID field back into the settings, next to restoring the saved ad settings. So every test talks to Heyzap with a placeholder, and the field's ID only appears once the test is already over. I want setup to assign heyzapID directly, so the vendor sees the intended ID while the test runs.

Once setup assigns the field itself, writing it back in teardown does nothing, so I drop that line. I keep restoring ad settings and resetting Ad.counters before Ad.Connect. I still need to check how the heyzapID field is declared and initialised. If it captures the global's original value, the tests now run with whatever the project configured. If it is a fixed test ID, that also needs checking. A test should confirm that Settings.heyzapID equals the field's value while Ad.Connect and the ad calls run.